The composite 2D charts, column-line and scatter-line, have an X2 axis along the top. That axis does not pick up the X axis appearance settings. The new grid layers also need to build axes of a chosen number directly. X2 should look like the X axis, and each axis should start out with its own styles.

Right now GetAppearance in Axis returns the X_Axis appearance only when axisNumber is AxisNumber.X_Axis. For Y2_Axis there is a separate branch, and the rest of the method needs a look before I say what other axes get. An X2_Axis probably ends up with appearance meant for a different axis, so the top axis of ColumnLineChart and ScatterLineChart renders with the wrong settings. The smallest fix is to widen that first condition to cover X2_Axis as well. I would rather not add a separate X2 appearance type: that would touch the component and the ChartAppearanceTypes enum, and nothing asks for different styling yet.

The new TwoDGridLayer and ThreeDGridLayer construct axes with a component, a core and an AxisNumber. So Axis needs a protected constructor that takes those, stores axisNumber, and gives each axis fresh LineStyle and LabelStyle instances so axes never share a style object. Axis3D needs the same constructor. Subclasses such as NumericAxis, SetLabelAxis and SetAxis3D probably have to chain to it. A test should check that an X2 axis gets the X_Axis appearance and that two axes have distinct lineStyle and labelStyle objects.